Several level-select and menu scripts use vague or crude single-letter variable names, such as the result of loading a level's info in LevelSelectButton.Clicked. Readers can't tell what these hold. They should get descriptive names, with no change in behaviour, so the code is easier to maintain.

In LevelSelectButton.Clicked, the string returned by LevelParser.LoadLevelInfo is held in a variable called s. The comment says an empty result means the level loaded and anything else is an error message. If it is empty, the Gizmos screen is pushed with the level name and an empty boosts array. Otherwise the text goes to Debug.LogError. The name s tells the reader none of this, so I'm renaming it to error. That matches how the value is actually used: a non-empty value is the error text.

This is purely a rename inside one method, so the load call, the empty-string check, the screen parameters and the logging all behave exactly as before. I'm making the same kind of cleanup in the related menu scripts, Button_MoveToNextPage, Button_Challenges and Chapters, so the naming stays consistent. A test only needs to confirm that compiling works and that tapping an unlocked level still opens Gizmos or logs the same error as before.